When an export is told to put mail into a new label folder and that folder cannot be checked or created (for example, because a plain file already sits where the folder would go), the folder lookup or creation throws and nothing catches it. The user should instead see the usual error dialog, the migration should stop without writing any messages, and the test suite should cover this case.

In ExportProgressForm, the branch that makes a new folder calls clientEWS.FolderExists and then maybe clientEWS.CreateFolder on the mailbox root, with nothing around them. If either one throws, the exception escapes the migration code before ContactsAndCalendarFolder is set or any node is migrated. I will wrap just those two calls, show errorLogList as the other failure paths in these tests do, and return. That keeps the error report the same and skips the foreach over the tree nodes. I won't add a wider handler around the whole migration, because other failures may already be handled in their own way.

The test already creates the "Blocked" file for CopyAll, so I add a single Copy call with label "Blocked" and expect a third "ErrorDialog" in watcher.Seen. The existing check that no .eml files are written should also cover this run. One edge case is that after the early return the progress form is probably no longer visible when the BeginInvoke callback runs. So after AwaitWorker the callback should return if progress.Visible is false, and skip NetworkChanged and Close on a form that is gone.